The UI code still lives in the `SolveLia` namespace and calls into `LorvaDex_Common`. The shared libraries now go under `TickerPlant` names, so these references no longer line up with the rest of the solution. The UI classes, including the field-selection form, need to move to the matching naming so the solution builds and stays consistent.

`CFrmSelectFields` is declared in `SolveLia`. When it fills its caption it strips trailing nulls from the fixed-size `m_btDisplayName` buffer by calling `LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar`. The common assembly and its peers are moving to `TickerPlant_Common`, `TickerPlant_BSE`, `TickerPlant_NSE` and `TickerPlant_Global`. So the form has to sit in `TickerPlant_UI` and call `TickerPlant_Common.CCommonFunctions` instead. A `using` alias could bridge the old names, but that keeps two naming schemes alive. Renaming outright matches what the market watch, `CCommonFeedDataInfo` and `CMarketWatchDataInfo` files are doing.

Every UI file, plus the designer partial of this form, probably has to move to `TickerPlant_UI` together. Otherwise the partial class splits across two namespaces. Some type names, such as `CLorvaDexNSECORPBONDTouchline`, and many member names keep the old prefix, so the rename covers namespaces and some types but not everything. Behaviour does not change. The sort-flag handling and the null stripping stay as they are. The real check is that the solution compiles and the form still lists display names correctly.